Several character states (immobile, dead, down, in a recovery capsule, in a hot spring) each carry their own copy of the same "stop in place and don't think" behaviour. The copies can drift apart. Each state should get that shared behaviour from one place, with no change in how it acts.

Right now CharacterStateImmobile derives directly from CharacterState. It overrides IsThinkingValid to return false, and its Start sets ActingAction to None, MoveState to Stop and MoveSpeed to 0. Dead, Down, InCapsule and InHotSprings repeat those exact lines and then play a motion. I'll move the shared part into an abstract CharacterStateStandStill that sits between CharacterState and these states. I prefer that to a static helper because the thinking flag is a virtual override, and a base class is the only place where both pieces can live together.

Immobile then keeps only its constructor and GetID. It takes Start and IsThinkingValid as they are, since it plays no motion. The other four call base.Start() before their motion call. Calling base first keeps the old order. Dead's isCompleted tracking stays as it is. Other states that still copy this pattern probably need a look. A test should check that each of these states still reports no thinking, stops movement with zero speed, and plays the same motion it did before.